The test methods across the suite carry prefixes like E1_, E2_, A3_, B1_ and D6_ in their names, for example E4_ConditionSelectSetsTheConditionsShowsBestCatchesAndStartsTheStage. These letter-number codes say nothing about what the test checks. They clutter the test runner output and make names longer and harder to scan. When tests move or get regrouped, the codes stop matching anything. Each test name should be only its readable description of the behaviour it checks. The renaming must not change any test body, and no test should be dropped along the way.

In the menu test class, every [Fact] method begins with a grouping code before the descriptive part. StageSelectPanelShowsTheModesRecordsAndFollowsCourseAndTime and the VS-mode panel test start with E1_. The course-lock test and the new-player first-stage test start with E2_. The two course-buying tests start with E3_, the condition-select tests with E4_, and the mission and course/survival tile tests with E5_. The other test classes use the same pattern. BootTests uses A1_ and A2_, TableTests runs A3_ through A7_, FishTests uses B1_ and B2_, and PlayTests uses D1_ through D7_.

The codes add nothing the rest of the name does not already say. They are also uneven. Within one class, E1_ tests are split apart by E2_ and E3_ tests, so the code does not even match the order in the file. Several tests share a code, so it is not a unique key either. What someone reading a failing test needs is the sentence after the underscore. The code is noise in front of it.

I could renumber the codes so they stay consistent. Or I could move each group into a nested class or a trait. Both keep a grouping scheme alive that nothing seems to use. Nested classes would also change how the tests are discovered and reported. Simply dropping the prefix is the smallest change that gives readable names. It leaves the method bodies, attributes and class layout exactly as they are. The descriptive parts are already in PascalCase, so removing the prefix and underscore leaves valid identifiers.

The main thing to watch is collisions. Two methods that differed only by their prefix would end up with the same name, and that would stop the class from compiling. Within this class the descriptive parts all differ. In the other classes the pairs that share a prefix, like A5_ and A7_ in TableTests, also have distinct descriptions. I should also check whether anything refers to these names as strings. Test filters, CI configuration or docs might pick tests by the A1_ style names or by a prefix pattern, and those would quietly match nothing after the rename. I will need to search the project for that.

The same rename has to be applied to every test class that uses the scheme, not just this one, so the suite stays consistent. That covers the boot, table, play and fish classes, and probably others such as any C-series tests. All of them get the same mechanical treatment: strip the leading letter, the digit and the underscore. Nothing else in the methods changes.

No new test is needed, because behaviour does not change. The check is that the project builds and that the test count stays the same before and after. A lower count would mean a collision or a lost [Fact]. Every test that passed should still pass under its new name.